Treasure boxes can list an accelerator among their rewards. Claiming the box grants coins, gems, baskets, clocks and magnets, but the player never receives the accelerator. Claiming should also add the box's accelerators to the player's items, so that what the reward notice shows is actually given.

Right now getTreasureByNum adds coin and gem directly to KGameState. It then takes items 0, 1 and 2 of the "cProps" group as basket, clock and magnet, and calls Buy on each with the treasure's count. After that it calls KItemManager.Instance.Reload. The treasure entry's accelerator field is never read, so that reward is dropped.

The accelerator can't be reached the same way, by a fixed index, without adding to the fragile ordering rule the summary already warns about. So I'll look it up by prop ID with GetProductByPropID("cProps", "ItemAccelerator") and Buy the count. I'll only do this when accelerator is greater than 0, so boxes without one skip the lookup. The grant has to come before Reload so the new count shows up. ScoreBoxActivity has the same grant routine and needs the same fix. The doc comment should mention the accelerator too. A test should claim a box with accelerator = 1 and check that the accelerator product's currentCount goes up by one, alongside the coin, gem and basket checks. The notice now names the accelerator first, so the sprite assertion in that test has to change to "accelerator".